When the server sends the family member list for a couple bond, the client's social managers need to record the partner correctly. The partner should show up as a couple, with the right name, and should not also appear as a sworn brother. Right now nothing pins this down, so a regression could quietly mix up the couple and brotherhood social lists. The goal is for the client to hold the partner as a couple only.

I am adding a regression test to the existing server-message tests, next to the red packet case. The flow it covers: `SS2C_Common.NotifyFamilyMemberList` arrives with `family_event = 2` and a `FamilyDataClient` whose `family_member_type` is 1 and whose member list has one `FamilyMemberData` (role 77, "Bob"). After that, `World.Social.CoupleManager` should report `HasSocial()`, and `GetSocialInst(77)` should return an entry whose `roleName` is "Bob". `BrotherhoodManager.GetSocialInst(77)` should return null. I am inferring that member type 1 means a couple bond from the test's expectations. The handler code that routes by type still needs a look to confirm this. If the routing is wrong, the fix belongs there and not in the test.

State is held in singletons that live across tests, so I clear `CoupleLogic` and `BrotherhoodLogic` first. Otherwise leftovers from another test could make the couple assertion pass for the wrong reason, or make the brotherhood check fail. The negative brotherhood assertion matters as much as the positive ones. A handler that fills both managers would pass a couple-only check. The test needs `FamilyDef` and an `SS2C_Common` alias added to the usings, following the existing proto alias style.